The music and sound-effect setters take a parameter called "mute", but they treat it as "sound is on" and invert it. Callers and the debug log therefore read backwards. Rename the parameter so its meaning matches how the setters behave, with no change in behaviour.

Right now SetMusicMute and SetSFXMute each take a bool named mute, and then store !mute into musicMute or sfxMute. Passing true actually enables the audio. For music, a non-muted state plays backgroundMusic and a muted one stops it. So the argument really means "on", and the name says the opposite. These are probably wired to toggle controls that send their checked state. If so, the inversion is intended and only the name is wrong. The log line "SetMusicMute::true" then suggests muting when the music is actually starting.

I'm renaming the parameter to on in both methods and in their Debug.Log calls. The logic, the fields and SaveSettingsToPreferences stay as they are. Changing the inversion instead would break the existing callers. Renaming the methods would mean rewiring every caller, which I'd still need to check. A test should confirm that SetMusicMute(true) leaves musicMute false and plays the music, and that SetSFXMute(false) sets sfxMute true.